The routine that turns an Image into a raw byte array returns only about an eighth of the pixel data. It also writes debug files to fixed paths on the C: drive on every call, and fails if those paths can't be written. It should return the full locked pixel buffer without touching the disk.

Right now the method casts the image to a Bitmap and locks it read-only in its own pixel format. It then sizes the buffer as Stride / 8 * Height. Stride is already bytes per row, so the division truncates the copy to roughly one eighth of the locked data. With a stride of 400 and 100 rows, that is 5000 bytes instead of 40000. The method also opens a FileStream to "c:/test2.tiff" and dumps the bytes there, and after unlocking it saves the bitmap to "c:/test1.tiff". Those are leftover debugging writes. They make the call throw wherever that path can't be created, and they slow every conversion.

The fix is to use Stride * Height directly and to drop both file writes, leaving lock, copy, unlock and return. A negative stride, meaning a bottom-up bitmap, would still give a bad count; that needs a separate look. Callers that expected the short array probably need checking. A test should pin down that the returned length equals Stride * Height and that no files appear on disk.